The Android bindings for the notes API turn every C# ServiceResult into the native ServiceResultOfT by reading only its Value. When a call fails, the error is never carried across, so Java/Kotlin callers get a result that looks like an empty success, or the conversion breaks while reading a missing value. Failed results should reach the native side as failures, with the service error attached, so Android code can tell success from failure and show or log the real problem. This is needed for every DTO type exposed through these conversion helpers.

Each ToNative overload that takes a Facility.Core.ServiceResult of some DTO returns null when the result is null. Otherwise it always builds a ServiceResultOfT from ToNative(result.Value). Nothing checks IsFailure, so the Error on a failed result is dropped. Depending on how ServiceResult reacts when Value is read on a failure, the helper either hands back a success-shaped object holding a default or null value, or it throws. In both cases the native caller never sees the failure.

The fix is to branch on result.IsFailure. On failure I build ServiceResultOfT from ToNative(result.Error). On success I keep the current Value path. The native ServiceResultOfT probably has a constructor that takes a converted error, and there should already be a ToNative overload for the error DTO. I'll confirm both before relying on them. I'm using a conditional expression inside each existing method rather than pulling out a shared generic helper. Each overload converts a different DTO type through its own ToNative, so a generic version would need a converter delegate. Keeping the methods as they are makes the change easy to check.

This pattern is repeated across several sibling files in the same namespace. They are written in different styles: a local variable, a single-return ternary, and fully qualified or global:: native type names. Every one of them needs the same branch, or some DTO types will still lose their errors. The null-input check stays where it is, before the new branch. The list overloads that map collections of results call the single-result version, so they probably pick up the fix without changes, but I'll confirm that. I also want to see whether a failed result with a null Error can happen. If it can, ToNative(null) on the error type should return null instead of throwing.

Tests should check three things for at least one DTO type, and ideally one per file. A null input still gives null. A successful result gives a native result holding the converted value. A failed result gives a native result marked as failed, with the error's code and message kept, and the value is never read.